When reading invoices, products, quick keys, parameters or texts from a scale, automatic invoice collection is paused for the request. If anything fails during the read (device error, database insert, grid update), collection is never resumed, so that scale silently stops reporting sales until someone restarts it. Collection should resume whenever it was running before the request, whether the read succeeds or fails. Separately, parameter-read results from Aclas (LS6) scales are logged with the other scale family's error wording. They should use the Aclas wording so operators see correct messages.

Each read routine in this form (GetScaleInvoiceAclas, GetPlu, GetPluAclas, GetHotkey, GetHotKeyAclas, GetSpecs, GetSpecAclas, GetTexts, GetTextAclas) works the same way. It declares a CyveVel or TeldaVo ScaleConnector local inside the try, looks it up under a lock on Scales or AclasScales, runs the device call, logs, fills a grid or inserts into the database, and as the last statement calls Connector.StartGetInvoice() when autoget is true. The catch only writes an error log. The existing comment in GetScaleInvoiceAclas already states the consequence: if anything above throws, the restart is skipped and automatic collection stays stopped until something else starts it.

The cause is only where the restart sits. It is inside the try, after every step that can throw, such as InsertInvoiceAclas, Invoke on the grid, or an error-string lookup. So I move the restart into a finally. To reach the connector there, its declaration has to move out of the try into the method body, initialised to null. The lookup assignment then writes to that outer variable and the rest of the body is unchanged.

I considered two other placements. I could also restart in the catch, but that repeats the call in two places per method, and a later edit could update one and miss the other. I could also wrap the pause and restart in a disposable guard. That is a bigger refactor across two unrelated connector types, and it is not needed to fix the ordering. A finally is the smallest change that covers normal return, the early paths and exceptions alike. The restart condition must stay exactly autoget, so a scale that was not polling before the request is still never started here. DeleteAllPLU in the other form gets the same treatment with getscale, so both forms behave the same way.

The finally has to handle a null connector. The lookup can return nothing from FirstOrDefault, or IPAddress.Parse can throw before the assignment. Both leave Connector null, so the guard is autoget && Connector != null. A null connector used to fail inside the try and get logged, and now it simply skips the restart. The restart now also runs after the catch has logged the error, which means after any lock in the body has been released. That is probably fine, because other comments describe the lock as covering only the lookup. Still, I want to check that StartGetInvoice does not expect to be called while Scales or AclasScales is held.

While in GetSpecAclas I am fixing the wording bug its comment describes. The result comes from a TeldaVo connector but is turned into text with CyveVel.ErrorStrings.GetError, so Aclas codes get the other family's wording. It should use TeldaVo.ErrorStrings.GetError. I should check the other Aclas routines for the same mix-up, but the one here is the one the comment flags.

Tests should cover two things. First, an LS6 scale that stops answering during GetSpec_Click should log "دریافت پارامترها" with TeldaVo.ErrorStrings.GetError of the failure code, not the CyveVel text. Second, for the restart, a read with autoget on that fails partway, for example through a database or device error, should leave the scale collecting invoices again afterwards. A read on a scale that was not polling should leave it stopped, and an unknown IP should just log and return without trying a restart.